The new-collection popup breaks when a player's rank in a location equals the number of collection reward tiers. It then reads past the end of the reward table, so the popup errors or shows no reward. Ranks at or beyond the table size should show the last tier's reward instead.

In CollectionsNewNormalPopup, the reward index comes from getLocationRank(), and a local index comes from App.Player.Properties.GetRankByLocation(currentLocation). Each is clamped to collectionRewards.Length - 1 only when the rank is strictly greater than collectionRewards.Length. That misses the case where the rank exactly equals the length. In that case the index is one past the last valid slot, and any later lookup into collectionRewards with TierRewardIndex or TierRewardIndexLocal goes out of range. The comment above the check describes the same wrong boundary.

The fix is to clamp whenever the rank is greater than or equal to the length, and to apply the same change to both rank sources so they stay consistent. I'll update the comment to match. Probably I should also guard against an empty collectionRewards, since Length - 1 would then be -1; that still needs a look. A test should check three ranks: one just below the length, which indexes directly; one equal to the length, which gives the last reward; and one above the length, which also gives the last reward.